The static flag `MenuEntry.SubmenuOpened` is misnamed. It never tracks whether a submenu is open. It records whether some item has already pushed help or hover text into the overlay item during the current menu frame, so that later items don't clear it. The name misleads anyone reading the hover and help-box logic, and it should say what the flag really means.

Today `MenuEntry.SubmenuOpened` is reset to false in MenuManager's per-frame reset, alongside `NeedsRedraw` and `AnalogInput`. It is set to true wherever `MenuManager.OverlayItem.GetDisplayText(...)` is called: in MenuItem for DefaultHelp and PendingItem, in CMenu when it takes focus and shows a previous item's text, and in MenuEntry's hover paths. Its only readers are the guards that call `ClearHover()`. These are MenuItem's HelpBox branch when the mouse is active, and MenuEntry's interactive branches. So it means "help text has already been set this frame; don't wipe it". Nothing about submenus is involved.

I'll rename it to `HelpTextSet` and keep the behaviour the same. Every writer and reader across MenuItem, MenuEntry, CMenu and MenuManager has to change together, because a partial rename won't compile. The field stays a public static bool. I should still search the rest of the project for other uses, including any reflection or string lookups by name. There is no logic change, so a test only needs to confirm the existing behaviour: help text set by one item in a frame survives later `ClearHover` checks, and it clears after the frame reset.